Certificate files loaded for installation sometimes reach the device corrupted or make loading fail, and when a read fails the file stays locked. A failed write to the temporary file shows an error but the transfer carries on as if it worked. Later serial waits can also give up too early. Files should load byte-for-byte and be released on failure. Write errors should stop the operation, and every wait should get its full timeout.

Today the file is read in a loop over br.Read() from a BinaryReader. That call reads characters through the reader's text encoding rather than raw bytes, so any byte sequence that isn't valid text can be decoded into something else, and Convert.ToByte can then store the wrong value or throw. Reading straight from the FileStream with ReadByte gives each byte unchanged and -1 at the end, which matches what the loop already expects. I keep the BinaryReader only so it is still closed. I also wrap the loop in try/finally. If the file is bigger than this.archivo, the j++ index overflows, and any read exception currently skips both Close calls and leaves the file locked.

In the temporary-file write, the catch only shows "Error de escritura de archivo" and execution continues into the report handling. I make it return -1 so the caller sees a failure. Whether every caller treats -1 as an error still needs a look. For the serial wait, timeOutTimer.Start() probably resumes a Stopwatch that keeps its earlier elapsed time, so repeated waits time out sooner and sooner. Restart() resets it first. Tests should cover a file containing all byte values round-tripping exactly, an oversized file being released, and two consecutive waits each getting the full timeout.